In the crafting screen's repair view, keyboard input still drives the recipe grid that is hidden behind it. Pressing Left, Right or craft keys changes or crafts recipes the player cannot see. In repair view, Up/Down should move through the repair list and Enter should repair the selected item, matching the gamepad. Other keys should be ignored there, and Escape should keep working as it does now.

Right now the key handler goes straight into a switch on key.Keycode. Left calls MoveSelection(-1), and the other cases act on the recipe grid, whichever view _viewMode says is active. So in CraftingViewMode.Repair the grid, which the player can't see, still takes arrow and craft keys, while the repair list gets nothing from the keyboard. I'll add an early branch before the switch that runs only in repair mode and skips Escape, so Escape still falls through to its usual handling. In that branch, Up and Down call _repairView.MoveSelection with -1 or +1. Enter or KpEnter calls _repairView.RepairSelected, but only when the key is not an echo, so holding Enter doesn't repair over and over. Every other key returns without being marked as handled, so the grid never sees it.

I'm choosing this over adding a mode check to each case in the switch, because one gate keeps the grid's cases unchanged. Tests should check four things: Up and Down move the repair selection, a held Enter repairs once, Left and the craft keys do nothing in repair view, and Escape still behaves as before.